Calling the shop's listener registration more than once subscribes the payment delivery handler repeatedly, so a single purchase can be delivered several times. Registration should be safe to repeat. Also, callers such as a quick-payment popup should be able to trade goods without supplying a close callback.

Today RegisterListener on ShopController just calls EventCenter.AddListener("PaymentDelivery", Delivery). If anything calls it a second time, the handler is probably attached twice and each "PaymentDelivery" event runs Delivery once per registration, which could grant goods more than once. I'll make registration idempotent by removing the same handler before adding it. That fits better than tracking a static "registered" flag, because it stays correct even if something else removed the listener in between. ShortCutManager gets the same remove-then-add treatment for "CameraStatus". I still need to check that EventCenter.RemoveListener tolerates removing a handler that was never added.

The new quick-payment window calls TradeGoods with an item pid, a close action and a buy type. Other callers may want only the pid, so I'll give the close parameter a null default. That means every place inside TradeGoods that invokes close needs a look for a null guard. A test should register twice, fire "PaymentDelivery" once, and confirm Delivery runs a single time. Another test should call TradeGoods without a close callback and confirm it does not throw.